Drop the redundant casts scattered through the DB object and import code. Calls such as Process on the member result lists, Reset and Inquiry on the load-case remove-results inquiry, and Name on wave data, sections and cables all go through explicit casts to an interface or base type they already have. The casts add noise, hide the real types and make the code harder to read. Behaviour must stay exactly the same.

Right now this file casts MemberMoments, MemberDeformations and MembersGapSizes to ProcessAsciiFile before calling Process. It casts the new DrWaveData to HasName before setting Name, and RemoveResultsInquiryLc1 to RemoveResultsInquiry before calling Reset and setting Inquiry. The sibling files follow the same pattern with HasName, GroupBase, MemberGroup and SecAISC. The casts look like leftovers. The declared types probably already expose these members, so each cast is an upcast to something the object already is. I can delete them outright. Adding helpers or wrapper properties would only add code that does the same thing.

The main risk is hidden semantics. If any class implements Name, Process, Reset or Inquiry explicitly, or hides a base member with `new`, then the direct call binds to a different member or fails to compile. So for each type I still need to check that the member lookup lands where the cast sent it. A successful build settles the explicit-implementation case only where the class has no other accessible member of that name. Hiding with `new` needs a look by hand. A test should check that the load-case inquiry still resets and turns off when REMOVE_RESULTS_INQUIRY_CODE is 0. It should also check that the screen default wave data keeps SCREEN_DEFAULT_NAME, and that the moment, deformation and gap-size files are still processed in the same order.